In LevelController, the level-pass reporting reads the stored LEVEL_PASS string into a local called `temp`. That name hides the fact that it holds the zero-based indexes of levels already reported. Give it a descriptive name so the first-time-only SDK report is easier to follow. Behaviour stays exactly the same.

The block reads the LEVEL_PASS string from PlayerPrefs. It checks with Tool.HaveIndex whether `levelCompleted - 1` is already in that string. If it is not, it sends the level_pass progress event through UnityCallSDK (when an instance exists) and then writes the index back with Tool.JointStr. The only problem is the name `temp`. It tells a reader nothing about what it holds, which is the comma-joined set of passed level indexes. I'll rename it to `passedLevels` and use it in both the HaveIndex and JointStr calls. The same tidy-up is happening elsewhere, such as `L` becoming `viewedCars` in PlayerSelectMenu.

Renaming is enough. I won't restructure the check, wrap it in a helper, or change the off-by-one indexing. The existing comment already explains that the stored indexes are zero-based. The PlayerPrefs key, the SDK call and its arguments, and the debug logs all stay as they are. A test should confirm that completing a level sends the report once and appends the index, and that completing it again sends nothing.